When the inside (cockpit) view is on, the TLF Dachwerfer hides its body by deactivating the whole body_main object. The cockpit and collider hang under that object, so they vanish too. The inside view should hide only the body's mesh and keep the cockpit and collision working.

Today the inside-view branch sets body_main.active to false, and the outside branch sets it back to true. Deactivating a GameObject also deactivates its whole hierarchy. That only worked while the level builder put the cockpit and colmesh under a separate sibling named body_main_innen, which it renamed afterwards. I want a single body_main, with "body_main/cockpit" and "body_main/colmesh" as real children. Then deactivating the parent would take the cockpit renderer and the collider in GameGlobals.player_fahrzeug_colmesh_list with it. So I toggle body_main.renderer.enabled instead. That hides only the body mesh and leaves every child active. The wheels keep using .active, because nothing we rely on hangs under them.

The same swap is needed in the Frontwerfer, Panther, Drehleiter and Wechsellader controllers. The builder loses its Innen workaround. The vehicle test should assert that body_main's renderer is disabled, not that the object is inactive. It should also assert that the cockpit stays activeInHierarchy with its renderer enabled, and that the colmesh is still active.